The scene builder's social part hands out its references in a late wiring pass. It keeps fields only so that it can look its own components up again later. It fetches windows through defensive lookups that silently skip anything missing, and it patches the map's window queue after the map has already filled that queue. As a result, a build-order mistake produces a half-wired scene instead of an error. The map queue's order also depends on dictionary enumeration and probably lists the conflict and overtake windows twice. Each reference should be set where the object is built. The map queue should hold the conflict window first and the overtake window last, exactly once each.

Today BuildSocial creates the Social object and the statistics components. It stores social, statisticsAggregator and askLivesWindow in fields, and WireSocial then goes back through them. That pass sets playerData on the aggregator, on FacebookSerializationEventListener, HelpRepliesListener, LivesReplyListener and RemoteDataStorage, and localDataStorage on FacebookDataStorage and RemoteDataStorage. None of these values is created after BuildSocial; playerData and localDataStorage already exist when the social objects are made. So the second pass only adds lookups like GetComponent and makes the reader check two places to see how one component is configured. I'll set each value in the Add initialiser, or with SetPrivate for the private fields, right where the component is created. Then the social, statisticsAggregator and askLivesWindow fields are no longer needed. BuildAskLivesWindow can return its window instead of storing it.

The lookups are the bigger problem. WireSocial iterates StartWindow and MapWindow filtered through windows.ContainsKey. It uses TryGetValue for LivesWindow and MapWindow, and it tolerates a missing UIMapWindowQueueLauncher or queue. Each window is either there or the scene is broken, so skipping quietly only hides a wrong build order. I'll index windows directly so that an absent window throws at build time. The ask-friends button on LivesWindow moves into BuildSocial, where the ask-lives window is created. Before relying on that, I still need to check that LivesWindow is registered in windows before BuildSocial runs. The start and map screens' login and sound buttons stay in WireSocial, because those windows are made later.

The map queue is probably wrong today. The map builder fills WindowConditionalQueue with every window that has an IWindowDisplayCondition, and its own comment says that means the conflict and overtake windows. WireSocial then prepends conflictWindow and appends overtakeWindow to that same array. Each probably ends up in the queue twice, and the middle order comes from enumerating windows.Values, which makes no ordering promise. Rather than patching the queue afterwards, I'll have the map builder set it directly to conflictWindow then overtakeWindow. That means the map reads those fields, which assumes the social part has already built them; that fits the other direct uses of built objects.

The same pattern appears in the other parts and should go with it. WireLevels searches every root for the SoundEffectsController and the game window for its UIScoreProgressBar. The game window's builder also loops over every DefaultStarsController whose bar is null. WireShop searches all windows for the UIStartupScreenController to hook the full-version button. These can become direct assignments: soundEffects and playerData in the levels build, starsController.scoreProgressBar where the bar is made, and the full-version click where the button is made. WireLevels then has nothing left to do. I'll drop its declaration and its call from Build, and reduce WireShop to the shop bar on MapWindow.

The class summary should state the rule this relies on. Each part's Build uses what earlier parts made, and its Wire handles only what later parts make. Without that, the next person will likely bring back the defensive lookups.

A test should build the scene and pin several things down. The map's queue windows are exactly conflict then overtake, with no duplicates. Every social, statistics and levels component has non-null playerData and localDataStorage where it expects them. The stars controller has the game window's progress bar, and the booster effect controller has the sound effects. Clicking the full-version and ask-friends buttons shows their windows. It is also worth checking that leaving out a required window now fails the build instead of producing a scene with parts unwired.